When a fixed position or length lies outside 1 to 1000000 (a negative position, or a length of 2000000), opening the command or switching the dial to a variable and back to constant silently changes the value. Constants should keep exactly the values that were saved.

In the radio_pos_constant and radio_len_constant CheckedChanged handlers, I set operand.pos_valType or operand.len_valType to constant and then assign the stored constant to dial_pos or dial_len. Only after that do I widen the bounds: MinimumValue to int.MinValue and MaximumValue to int.MaxValue for position, and only MaximumValue for length. If the dial still has the variable-mode range of 1 to 1000000, a value like -3 or 2000000 gets clamped at assignment. Because the valType is already constant, the dial's change handler probably writes that clamped value back into the constant slot, so the saved operand changes too. The fix is to widen the range first and assign the value afterwards. For length, the minimum of 1 stays as it is in every mode.

Reordering is simpler than clamping by hand or suppressing the value-changed handler. The sibling panels and the match and in-string loaders (dial_beg) have the same ordering problem and need the same fix. A test should load these out-of-range constants, switch to variable with value 2 and back to constant, then confirm that OK returns the original command unchanged.